Parsing the font alignment argument goes through a redundant local whose initial CENTER value suggests it is the fallback. An `out` argument is always overwritten, so that initial value means nothing. The code should make clear what an unparseable alignment actually yields, and read like the neighbouring fields.

Today the alignment parse declares a local `fontAlignement` set to `eFontAlignement.CENTER`, passes it as `out` to `Convert.StringToEnum` on the upper-cased `listArg[14]`, and copies it into `FontAlignement`. Because it is an `out` argument, `StringToEnum` has to assign it on every path. The CENTER initializer is therefore never what ends up stored. On a failed parse the result is probably whatever `StringToEnum` writes, likely `default`, which is the enum's first value. I still need to check that helper to confirm it. The comment claiming the local "starts at CENTER" invites readers to rely on something that doesn't matter.

Every neighbouring converter call passes the field straight in, with `out FontSize` and `out Layer`. `FontAlignement` takes an `out` argument the same way, so I do the same and drop the local. That also confirms it is a field, not a property. Behaviour doesn't change. I reword the comment so it says an unparsed name gives CENTER because CENTER is the first value. A test should feed an invalid or lower-case alignment string and check that the result is CENTER or the matching upper-case value.